Learning brand lists from a text file misses folder headers and "!" file lines that are indented. Also, if the learned-brands file cannot be read when loading, the next learned list silently overwrites it and the user's learned brands are lost. Both should be fixed.

Today, in Marques, the list parser treats a line as a folder header only when its second character is ':', and as a file line only when it starts with '!'. A list with leading spaces is therefore ignored entirely. I'll let EnteteDossier.IsMatch decide on its own for headers, and test the trimmed line for '!' for file lines. This assumes those regexes already tolerate leading whitespace, which I still need to check. Charger clears both tables and swallows any read error. Sauver then writes out only what was learned since. A locked or corrupt karaokes-appris.txt is replaced by a near-empty table.

I'd rather not retry or keep an in-memory backup. Instead I'll record that the file was unreadable and make Sauver throw an IOException while the flag is set, so nothing is replaced. The test should do three things. It should feed an indented list and expect one entry. It should load while the file is locked with FileShare.None, then learn another list. Finally it should reload and confirm that the earlier Sunfly mapping survived.